The long-press helper exposes a per-element option to skip the click that follows a long press. That option defaults to on, and as far as we know nothing in the app ever turns it off. It adds surface without purpose. Please drop the configurable option so the click after every long press is always skipped. Keep behaviour unchanged.

Today LongPressBehavior registers an attached bool property, SuppressClickAfterLongPress, with a default of true. GetSuppressClickAfterLongPress reads it from the element, and Click handlers consult it alongside WasLongPress to decide whether to skip the click. Probably no element or XAML ever sets it to false. If so, every call already yields true, and the registration is dead configuration. I still need to confirm that with a project-wide search for any setter or XAML usage before relying on it.

I'll keep GetSuppressClickAfterLongPress as a public method that returns true, so existing callers compile and behave the same. I'll remove the dependency property registration and correct the class summary, which still describes a default. If a SetSuppressClickAfterLongPress accessor exists, it has to go too, since it would reference the removed property. Any XAML binding to the property would then fail, which is one more reason to check first. A test should pin down that GetSuppressClickAfterLongPress returns true for a fresh element.